Nothing in the tests covers changing a customer's currency from the customer search list, or the due-balance report between two dates run from that list. A customer with existing Turkish-lira movements who is switched to USD should have its debt shown at the exchange rate: 300 at a rate of 30 should read as -10. The two-date due report should count movements that fall after the start day and up to the end day. Both behaviours should be pinned down so that a regression in rate conversion or date bounds does not go unnoticed.

The customer search list already has a command that changes a customer's currency and a command that runs a due-balance report between two dates. Neither has coverage. I want one scenario that drives them both the way a user would. I enable the test database, log in as admin and load the plugins. If a USD currency with a rate of 30 does not exist yet, I add it. Then I create two customers, DVZ1 and DVZ2, and post a 300 transfer between them with the virman operation, so DVZ1 has a balance in the base currency.

Next I open the list, search for DVZ1, refresh it, and invoke the change-currency menu handler. I answer its prompt with "USD" using the existing Answer helper from the import/export tests. The assertions are that the customer's Para_Birimi_Id now points at the USD row, and that CustomerBalance for DVZ1 comes back as -10. That is the 300 divided by the rate, so it confirms the debt is carried at the rate and not left at its lira figure.

For the report, the handler opens a ChooseDate form modally, so I need a helper that can fill a form before confirming it. The Pick helper in the document-browser tests does exactly that, but it is private. I make it internal so this class can reuse it, rather than writing a second modal-driving helper. After each run I read the list's private customers field by reflection and take the single row's VadeBakiye.

The edge that matters is the date bounds. With the window running from two days ago to yesterday, today's transfer must be excluded. The value may then be null rather than zero, so I treat null as 0. With the window from yesterday to today, the transfer must be counted and read as -10. These two windows pin down that the end day is inclusive, which is the off-by-one most likely to break. I close the list at the end. Because the USD row is only added when missing, the test can run against a database where it already exists.